In the output-display selection window, "select all" and "clear all" only change the reports shown in the tree. Linked reports that are not displayed keep their old selection, so the two drift apart. Bulk selection should reach those linked reports too, as single selections probably already do.

Right now the select-all/clear-all handler reads the button's Tag, sets `visible`, and calls ChangeAllReportsVisibility on DisplaySource. Nothing pushes the new flags on to the linked fragments that are not in the tree. I'll fix it by walking every StandardReportSetting in DisplaySource and calling RefreshOutputDisplaysSelection for each StandardReportFragmentSetting. That reuses the propagation path that already exists and avoids duplicating the linking logic inside ChangeAllReportsVisibility.

The catch is fragments that have no summary, footnotes or legend. Their flags are not changed by the bulk action, so refreshing them would copy stale values over the linked fragments. I'll filter on HasSummary || HasFootnotes || HasLegend. I'll iterate over DisplaySource.ToList() in case the refresh touches the collection. The sibling window's handler on ReportSource needs the same loop. A test should check that after select-all a hidden linked fragment is updated, and that a fragment with none of the three features leaves its links alone.